The mobile codebase has misspelled and meaningless identifiers scattered through it: "Personnal", "Treshold", "delagete", "emailadres", a response variable called "profilesponse", and a placeholder named "fooDto". They make the code harder to read and search. I want these names corrected or replaced with descriptive ones, with no change to behaviour, so the code is consistent and easier to maintain.

In PersonalProfileConnectorMock, the constructor builds a PersonalProfileDto into a local named myPersonnalProfile and then assigns it to personalProfile. GetProfileStatus builds a ProfileStatusDto into a local called fooDto, which tells the reader nothing, and then wraps it in an EntityResponse. I'm renaming the first local to myPersonalProfile and the second to profileStatus. Both are locals used only inside their own method, so each rename touches just the declaration and the one place it is used. The same cleanup goes across the project: Treshold becomes Threshold in the gesture listener and in UnviewedProfileTreshold, delageteErrorMessage becomes delegateErrorMessage, profilesponse becomes accountResponse, and emailadres becomes emailAddress.

I'm using plain renames rather than deeper restructuring because the goal is readability without any risk to behaviour. One case needs care. ResendAccountConfirmationEmail's parameter appears in both the interface and its implementation. In C# a parameter name is visible to any caller that uses named arguments, so I'll search for such callers, though there probably are none. No new test is needed; the existing build and tests should pass unchanged.